The tax class in Fenvato.TravelData overrides Equals but keeps the default GetHashCode. As a result, two taxes that compare equal can produce different hash codes, which breaks dictionaries, hash sets and LINQ's Distinct. Hashing needs to agree with the equality rules, and the misleading comment needs correcting.

Right now the class has a strongly-typed Equals and an object Equals that casts the argument and then calls the typed version. GetHashCode is still inherited, and a comment in the null branch even says it is not overridden to match. That means two instances whose fields compare equal still hash by reference. Hash-based collections will then treat equal taxes as different keys. The fix is to override GetHashCode using the same fields that Equals compares: Amount, TaxAmount, Code, Exempt and City. I still need to check the body of the typed Equals to confirm that exact set. If Equals ignores a field, hashing it would break the contract.

I am using the common 17/31 multiply-and-add combination inside unchecked, so that overflow wraps around instead of throwing. The reference-typed members can be null and should contribute 0 in that case. Amount and Exempt can be hashed directly. The comment should then say that GetHashCode is overridden. A test should build two separately constructed but equal instances and assert that their hashes match, including a case where Code or City is null.